The settings class still describes its four connections (SBC, PLC, PPI, SCA) with the old connection type, while the scanner/PLC code is moving to the new protocol model. The settings need to follow so they keep compiling and saving. The SBC link should default to an enabled TCP/IP connection on the local machine. Users also need settings for a code-package batch name, the number of header lines in package files, and a switch that turns spot checks on or off.

Today PmSBC, PmPLC, PmPPI and PmSCA are public fields of type ConnectArgs, each created empty. The device handler's OpenConnect now takes ProtocolModel and compares against ProtocolType.None and ProtocolType.RS232, so the old type no longer fits. I'll change all four fields to ProtocolModel and keep them as plain fields, because callers and serialization probably reach them by name. PmSBC gets defaults: Enable true, TCPIP, 127.0.0.1, port 8050. That way a fresh settings file has a working local link. The other three stay default-constructed. Any saved file from the old shape may deserialize differently, so loading an existing settings file needs a check.

I'll add Package (default "Default") and HeaderLines (default 1) under a Package category, and CheckedEnable (default false) under Modules. These come with the same Category/Description attributes as the other properties, so they show up in the property grid. Code that imports packages and runs spot checks probably reads these and still needs a look. A test should round-trip the settings and confirm the PmSBC defaults and the new property defaults.